The two socket-reading routines for answers from the SVS sensor are hard to follow. Each checks the connection twice, and the first stops on a closed stream only through a break buried inside the loop. The loops should state plainly when they stop: got an answer, stream ended, or link dropped. Behaviour should stay the same, so future changes to the sensor protocol are less error-prone.

The byte-wise reader loops while `result` is empty and `_connectedToSVS` is true, then checks `_connectedToSVS` again inside the body. It reads bytes with `ReadByte` until it sees 0 or -1. On -1 it breaks out. The buffered reader has the same doubled `if (this._connectedToSVS)` around its `Read`. The inner checks add nothing, because the `while` condition has just tested the same flag. The break makes the end-of-stream exit easy to miss. I'd rather move that exit into the loop condition as `currByte >= 0` than keep the break and only drop the outer `if`, so all three stop conditions sit in one place. The comment then needs rewriting to name them. This only stays equivalent if `currByte` holds a non-negative value when the loop starts. I need to check its declaration just above, since a negative start value would skip reading entirely. The loop resets it to 0 before each read anyway.

The buffered reader only loses its nesting. Its read and decode stay as they are. A test should drive a fake stream through a few cases. Bytes ending in 0 should return that text. An immediate -1 should return an empty string without spinning. Leading zero bytes followed by text should keep reading until the text arrives. A cleared `_connectedToSVS` should leave the loop.